The analytical target-results export to Excel (EpH_AnalitickiPrikazRezultataTargeta) does not build. The file imports namespaces the UI project does not reference, and it declares its export class so that it cannot be combined with the other parts of the Excel export helper. It also calls the start/stop export notifications on a type that does not provide them, and its message-box call does not resolve the message type and icon reliably. The project has to compile again. The export must keep its behaviour: announce the start, fill the sheet, offer to open the file, and always announce the stop.

Right now EpH_ExportToExcel is a nested static class marked [Serializable]. That attribute means nothing on a static class. The class is also not partial, so the other pieces of the Excel export helper cannot share it. The method builds an EpH_C1_StartExportEventArgs and raises the start notification through EpH_C1_Helper.OnEpH_C1_StartExport. In the finally block it raises the stop notification the same way. If the DataTable is null it shows message 5719. Those raisers probably belong to EpH_ExportToExcel now, so I call them there and make the class `partial` without the attribute. I will also check that every other declaration of the class is partial and carries the same modifiers.

The usings for PrivateCollections, SolreNo.Kontroleri and PDFVIEW point at namespaces this project probably no longer references. The method does not use them, so I drop them rather than add project references.

In the "don't open" branch, EpMessageBox is already fully qualified, but the type and icon are written as EpUtil.EpMessageBoxType.YesNo and EpUtil.EpMessageBoxIcon.Question. A project-wide alias EpUtil = BazneKlase.EpUtil exists. Even so, inside SolreNo.UI.Stampa another EpUtil could take precedence, so I fully qualify both as BazneKlase.EpUtil. That keeps the call consistent with its own receiver and does not depend on alias lookup. The sibling export file gets the same treatment.

A test should pin down four things. The start notification fires before any data access. The stop notification fires even when the DataTable is missing or an exception is thrown. Message 5719 appears when there is no data. The closing prompt uses Yes/No buttons with a question icon.